The shared business types cannot express the connection states the server now reports: accepted, denied, removed, reported, or no connection. Connection results also have no place to carry an error text or error object. The new iOS profile, connections and block/unblock screens need both, so they can show failures and reload the right status.

Today UserConnectionStatus holds only None, Pending, Following and Pending_approval. The new service posts ACCEPTED or a chosen status to the server by name, through ToString. The profile screen reloads with DENIED after a block, and the options screen passes ACCEPTED back after an unblock. So the enum needs the server's names exactly as they are spelled: PENDING, ACCEPTED, DENIED, REMOVED and REPORTED. I also add LastUserConnectionStatus and NoConnectionStatus. I append all of these at the end so the existing values keep their numbers. The mixed casing, with Pending next to PENDING, is awkward, but renaming would break existing callers.

ConnectionStatusRequestResult has only Status and Exception. The service's catch fills in Error, and the screens read result.Error. So I add Error and ErrorText to match the other result classes, and I keep Exception. On UserConnectionResult, callers probably use the User and id aliases. I mark both JsonIgnore so serialization stays the same and the self-reference does not recurse.

A test should check that ACCEPTED.ToString() gives "ACCEPTED", and that serializing a UserConnectionResult does not emit User or id.